The AddressBookIndividual automatic-configuration templates are stored as XML produced by DataContractSerializer. The other template types carry their payload as JSON inside the checksummed template envelope. Loading and saving also repeat stream, checksum and root-element handling in this service. Templates for this module should hold the configuration as JSON under the same AddressBookIndividual root and checksum check. That keeps them consistent with the other templates. Files with the wrong root or a bad checksum must still be refused.

Today LoadAddressBookIndividualTemplate copies the uploaded stream into memory and parses it with XDocument. It checks that the root's local name is TemplateRoot and that XmlChecksumUtility.ValidateChecksumSha256 passes. It then takes the first child element and deserializes it with DataContractSerializer, throwing an XmlException with "Invalid AddressBookIndividual xml" when the root or checksum check fails or no child element exists. SaveAddressBookIndividualTemplate does the reverse: it writes the model with DataContractSerializer, wraps it in a TemplateRoot element with a declaration, and calls ToStreamIncludingChecksum.

All of that is envelope handling that other services probably duplicate. So I will move it into XmlChecksumUtility. A ReadTemplate helper takes the stream, the expected root and the error message, and returns the inner content as a string. A ToTemplateStream helper takes the root and a string payload and returns the checksummed stream at position zero. This service then only converts its model: model.Serialize() on save and CreateFromJsonString<AddressBookIndividualConfigurationInfo>() on load. Keeping the envelope in XML keeps the checksum scheme unchanged. Only the payload format changes.

ReadTemplate has to keep the existing rejections. A wrong root, a failed checksum and a missing content element should all throw, and the message passed in should reach the exception. The stream must also still be rewound before the checksum check. Existing templates saved with the DataContract XML payload will no longer load, so I should confirm whether that break is acceptable. The helpers' placement in XmlChecksumUtility still needs checking against callers in other services. Tests should pin a save-then-load round trip that preserves the configuration. They should also cover refusal on a tampered checksum and on a wrong root name, each with the expected message.